When organization settings are updated, a changed culture name is not saved. The stored row keeps its old culture even though the name and currency fields update as expected. Updating settings should save every field, culture included, so locale-dependent formatting follows what the user chose.

The update path in the domain code looks up the existing OrganizationSettings row and copies fields onto it one by one: OrganizationId, Name, CurrencyIsoName, MinimumDenomination, DecimalPartLength and probably more after those. CultureName is not among them, so a new culture is silently dropped and the old value stays. I'll add the CultureName assignment next to Name in the same field-by-field block. Swapping the whole entity would break the existing test's expectation that the row keeps its original Id.

The test that updates "Cafe" to "Cafe Nord" already checks for a single row, the same Id and the new name. I'll also set CultureName to "de-DE" on the changed settings and assert that the stored row has it. That covers this gap. Other fields may be missing from the copy in the same way, and that still needs a look.